The helper that checks whether two velocity bounds are equal after rounding is named `clg`, which tells a reader nothing. Its only caller decides whether the color scheme bar shows scale labels, and its doc comment also refers to it by that name. I want the helper renamed so its purpose is clear from the name alone, with behaviour left exactly as it is.

Right now `clg` is an internal static method that returns true when `Math.Round(x) == Math.Round(y)`. Its doc comment already explains the behaviour: it rounds halves to even, so 1200.4 and 1199.6 both become 1200, and 2.5 rounds to 2. `UpdateColorSchemeBarLabels` calls it inside the `Skip(1).All(...)` lambda. There it compares each standardizer's `LowBound` and `HighBound` against those of element [0]. The summary of `UpdateColorSchemeBarLabels` also says "as checked by clg". Nothing is wrong with the logic. The name is just opaque, so anyone reading the caller has to jump to the definition to learn what it does. `EqualWhenRounded` says that directly. I'm keeping the body, the signature and the `internal static` visibility exactly as they are, so behaviour cannot change.

The rename needs to reach the definition, both call sites in the lambda, and the doc comment that mentions `clg` by name, so the prose doesn't point at something that no longer exists. Because the method is `internal`, other code in the same assembly could also call it, and tests could too if internals are exposed to them. I still need to search the project for other uses of `clg` before renaming. Any existing test of the rounding behaviour should keep pinning the same cases under the new name: 1200.4 and 1199.6 compare equal, and 2.5 rounds to 2.